The scenery counter methods in PlayerPrefsScript, Scenery_0 through Scenery_5, each declare the counter, set it to zero, and then overwrite it straight away with the stored value. The zero assignment does nothing, and the extra lines make six near-identical methods harder to read and maintain. I want these methods cleaned up so each one simply reads the stored count, increments it and saves it. Behaviour must not change: the same keys are read and written, and the count goes up by one per call. This is part of a small readability pass over the game scripts.

Each Scenery_N method declares a local int Licznik, assigns 0 to it, and then assigns it the result of PlayerPrefs.GetInt on the matching PLAYER_PREFS_SCENERY_N key. After that it increments Licznik and, in the rest of each method, probably writes it back. The zero assignment is a dead store because the next statement replaces it unconditionally. Nothing reads Licznik in between, so the separate declaration and the zeroing add noise and nothing else.

I'll fold all three statements into one initialised declaration, int Licznik = PlayerPrefs.GetInt(...), in each of the six methods, and leave the increment and whatever follows untouched. One could instead merge the six methods into a single method that takes an index or key. That changes the public static surface that callers elsewhere probably rely on by name, so it would need a look at every call site. I'm keeping this to a local tidy-up that doesn't touch signatures. A missing key isn't a concern: GetInt with no default returns 0, which is the same value the old code reached in that case. The redundant zeroing never affected it.

Similar inline simplifications go into KrasnalBehavoiur, where the random blood-splash index is passed straight into Instantiate, and into KrasnalLookRandomize, where the SpriteRenderer locals are dropped. None of these touch PlayerPrefsScript's API, so no callers change. A test should pin down that calling Scenery_N on a fresh key leaves the stored value at 1, that calling it again leaves it at 2, and that each method touches only its own PLAYER_PREFS_SCENERY_N key.